When a chat message type's entry has no self prefab assigned in the inspector, or has no prefab at all, self rows can come back empty instead of using the shared or default prefab. Rows should always resolve to a real assigned prefab.

Prefab(self) picks selfPrefab ?? prefab, and PrefabForType chains ?. and ?? onto the result of FirstOrDefault. These are Unity object fields (ClansChatRow is probably a MonoBehaviour). Unity overrides == so that an unassigned or destroyed serialized reference compares equal to null. The C# null operators skip that override and check only the raw reference. A serialized field left empty in the inspector may hold a "fake null" object rather than a true null. In that case ?? treats it as present and returns it, so the fallback to prefab or defaultPrefab never happens.

The fix is to use explicit != null comparisons, which go through Unity's equality, in both places. The ?. on FirstOrDefault can stay. Its target is the serializable entry class, not a UnityEngine.Object, so a true null from a missing type is correct there. A test should cover three cases: a type entry whose selfPrefab is unassigned gives prefab for self rows, a type entry with no prefab gives defaultPrefab, and an unknown type also gives defaultPrefab.